Several identifiers in the RRU4 event handler code and the ReaderStartV3 view models are misspelled, for example ModulDesciptionList, offsetDesciption, timout and AccessManagerGPIOInputClasss. They should be spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

ResultHandlerGetHwVersion takes a parameter named modulDesciptionList. It copies that array into DataGetHwVersion.ModulDesciptionList, a field of StructGetHwVersion. Renaming only the parameter would leave the misspelled struct field, so I rename both to moduleDescriptionList and ModuleDescriptionList. Array.Copy and the length handling stay as they are. The struct field is public, so every reader of DataGetHwVersion.ModulDesciptionList elsewhere in the solution must switch to the new name. I still need to search for all of them, or the build breaks.

The same pass fixes other typos. These include the "Appplication" region name, the local offsetDesciption in the app-list parsing, the local timout in the install-app path (which becomes timeoutFactor), and the AccessManagerGPIOInputClasss type, whose declaration also has to be renamed. None of these renames touches any logic. Compiling the solution is the real check. Existing tests that read hardware-version data should keep passing unchanged.